The side walls on the road segment have their length hard-coded as a literal that is separate from the segment spacing `CreatRoad` uses. If the road's segment length changes, the walls stop matching the road and leave gaps or overlaps. They should always follow the road's actual segment length.

When the level is built, the road object gets a `CreatRoad` component with `road_` and `init_` set. Two child boxes, WallLeft and WallRight, are then created, each 1 by 4 by 23.44677 and tagged "SideHurdle". The depth 23.44677 is a magic number that probably duplicates the step `CreatRoad` uses to place or repeat segments, held in `inc_`. Keeping two copies of that value means the walls drift out of step the moment one of them changes.

I'll pass `creat.inc_` as the wall depth instead of the literal. That way the wall length comes from the component, not from a second hard-coded copy. This relies on `inc_` already holding the right length when `Box` is called. It is read before anything here assigns it, so it is probably a field initializer on `CreatRoad`, and I still need to check that it isn't set later in `Start` or `Awake`. A check should confirm the wall depth equals `inc_` and that both walls keep the "SideHurdle" tag.